Logging in WebServiceData and several other scripts calls LogUtils.Log, while the project's logging is meant to go through a single project log call. All of these debug messages should route through that one call. That gives the project a single place to control its log output.

Today OneRoomCallManager logs twice. It calls MyDebug.Log with a short marker and then LogUtils.Log with the full JSON response. The joined-players update logs joined_players through LogUtils.Log as well. The same mix appears in BootAnimationScript, FBScript, TableSpriteSelector, PlayerData and GamePlayController. The project's log call is a static MyDebug.Log(string) that forwards to Debug.Log. I'm moving every LogUtils.Log call over to it so there is one logging entry point.

Each replacement keeps the same string argument. That matters for FBScript, which passes an int concatenated with string.Empty, so it still matches the single string overload. The messages stay identical and only the logger changes. I'm leaving the logic around these calls alone, including the searchVar use after FirstOrDefault. Once no callers remain, I need to check whether LogUtils is still referenced anywhere else, and search for any other LogUtils.Log calls. A compile of the whole project is the real check here.